Several data-access reads leave their database connection open after they return. Each connection stays open until the reader is garbage-collected, so connections build up under load. Every read should release its connection as soon as it finishes, and tests should be able to prove that it does.

Most DAL reads call SqlHelper.ExecuteReader and iterate the SqlDataReader, but never dispose it. Two comments in the code already say the connection stays open until the reader is collected. The BLL tree lookup builds its command with SqlHelper.sqlCommand and hands it to a SqlDataAdapter, and nothing disposes command.Connection afterwards. The fix is a `using` declaration on each reader, and on the command's connection in the BLL case. Doing this per call site keeps SqlHelper's contract as it is. Those stale comments go away.

For the tests I want one shared helper that wraps any set of calls. It counts connections to the current database on the server through information_schema.PROCESSLIST, runs the calls, and asserts that the count has not grown. The counting query opens its own connection, but it does that both before and after, so the two cancel out. The server drops disconnected sessions a little later, so the helper polls up to 20 times at 100 ms intervals before it asserts. The assembly already disables test parallelization, so other tests should not disturb the count. Each fixed DAL method should get a test that reads through this helper.